Two problems turn up when converting products from a DBF source. First, a product whose last-sale date is empty, because it has never been sold, breaks the product step instead of coming through with no date. Second, when the user chooses not to convert invalid barcodes, a code that is neither 13 nor 8 characters long, such as a 12-digit one, is still dropped. Such codes should be kept exactly as entered. An empty date should behave like an unmapped one, and a product with no barcode should still keep its own code as its internal code.

Today the product reader sets DataUltimaVenda by passing the raw cell straight to Convert.ToDateTime. An unmapped column already gives DateTime.MinValue through Convert.ToDateTime(null), but a mapped column holding DBNull goes to the object overload. That overload probably throws rather than returning a default, so one never-sold product stops the whole product step. The fix is to turn DBNull into null before converting, so that an empty cell matches the unmapped case. The same pattern appears in the Db reader for both DataUltimaVenda and DataUltimaCompra, and probably in the next DBF block, so I will fix them together rather than wrap the step in a try.

The barcode branch is wrong in a different way. With codigoBarrasInvalido set to FazerConversao.Nao, the branch that keeps the code as an invalid barcode only fires for codes shorter than 8 characters that do not start with "2", or for codes longer than 13. A 12-digit code fails both tests and falls into the else. That else clears CodigoBarra and treats the code as an internal one, which is the behaviour meant for conversion being on. I could add more length cases, but the intent is simpler: once the 13-length, 8-length and short-"2" cases are handled, Nao should keep whatever is left. So that condition becomes just "Nao or longer than 13". The else is then reached only when conversion is on, and its comment should say so.

Edge cases need care. With conversion on, an empty barcode also lands in the else with CodigoBarra empty. The updated comment says ProdutoEServico then uses the dropped code as the internal code unless it is empty or starts with "2". That means a product with no barcode should keep its own product code. I still need to check that ProdutoEServico really behaves like that rather than writing an empty internal code. If it does, the test only pins down the behaviour. If not, it needs a change too.

In the tests, the product fixture gets an empty last-sale date on every row so the DBNull path runs everywhere. I am also adding FARINHA with a 12-digit code and PAO FRANCES with an empty one, and updating the summary comment from three products to five. The existing test, which runs without barcode conversion, should assert that FARINHA keeps "789123456780" as its barcode. A new test runs the steps with conversion set to Sim, skipping the customer and supplier steps that have nothing to do with products. It should assert that PAO FRANCES ends up with CodigoInterno "5".